The ffmpeg concurrency limiter in this class uses the custom UsKSemaphoreSlim wrapper rather than the standard framework semaphore. It should use the standard SemaphoreSlim, so the throttle on concurrent capture work behaves predictably and callers can depend on well-known semantics.

_FfmpegSemaphore defaults to a count of 10. When a configured maxCount is read, the code disposes the old instance and creates a new one with that count, and it falls back to 10 if that fails. The object is a UsKSemaphoreSlim, a wrapper whose behaviour is unclear. Because it only throttles concurrent ffmpeg work, there is probably no reason to keep it, and the standard SemaphoreSlim can take its place directly at the field declaration, in the reconfiguration branch and in the fallback branch. The lock, the dispose-and-recreate pattern and the counts stay as they are.

Only this file changes. Any Wait/WaitAsync/Release call sites that rely on members specific to the wrapper need a look so they still compile against SemaphoreSlim. If UsKSemaphoreSlim is no longer used anywhere, it can probably be deleted. One edge case stays unchanged: a thread holding a slot on the disposed semaphore may still call Release on it. A test should check that no more than maxCount callers run at the same time, both with the default and after reconfiguration.